When a scene's forward, previous, back or home control has a playback position set for its target scene, the jump ignores it and the target video always starts from the beginning. The target video should start at the configured position, so that authored mid-video entry points work.

In the command handler, forward, previous and back each call SceneJump with the target scene id and true. Home calls it with only the scene id, which still stacks back through the default. SceneJump then always passes 0 as the start time to NavigationManager.StartLoadScene. So targetSceneStartTimeMs on targetSceneEntry is read in none of these paths. I'll give SceneJump an optional startTime that defaults to 0 and forward it to StartLoadScene. Every jump that has a target scene entry then passes targetSceneStartTimeMs. Callers that omit it keep starting at zero, and home now passes true explicitly. Whether the controls' playBackPosition is mapped into targetSceneStartTimeMs, and in what unit, still needs a check.

The test configures scene 1's first control to target media 3 with playBackPosition 4. It also turns off autoplay on one hotspot in scene 3, probably so that hotspot cannot take playback elsewhere. The test clicks forward, waits for the player to report playing, and asserts the player state starts with "player 4.". That confirms the video started at the set position and not at zero.